Looking up a group member's groups returns the wrong data. After the first member is fetched, every later lookup gets that first member's groups, whatever id is asked for. Each member should see their own groups, so screens built on this service show correct membership.

GroupMembersService.GetAsync(id) wraps the API call in _cacheService.CacheAsync under the fixed key "groupMembers.GetAsync". The id goes to _api.GetAsync(id) but never into the key. So once any member's result is cached, every later call hits that entry and returns the first member's list until the entry goes away. The doc comment even says every lookup shares that one key. The fix is to make the id part of the key, with the id appended after a dot to the existing prefix. I leave the cache call and the OrDefault fallback as they are, and I update the summary comment so it says each member gets its own groups.

Each member now gets a separate cache entry. I should probably check whether CacheService bounds or expires entries, and whether anything elsewhere clears the old fixed key by name. If so, that code needs the new prefix. A test should fetch two different ids through the same service, using a stub API that returns distinct lists. It should assert that each call returns its own list, and that a repeat call for the first id is still served from cache.